Assigning one TEDBConfig to another leaves both configurations pointing at the same text filter, word generator, migrator, user, role, database, job, store and module collections. A change made through one configuration shows up in the other, and when both configurations are freed, the same collection objects can be disposed twice. Assign should give the target its own copies of these collections' contents, so each configuration owns and releases its own. The documented behaviour of Assign should be updated to match.

Right now the TEDBConfig override of Assign copies FVersion and FLastID and then overwrites each collection field with the source's field: FTextFilters, FWordGenerators, FMigrators, FUsers, FRoles, FDatabases, FJobs, FStores and FModules. The doc comment even says collections are copied by reference. The target's own collection instances are orphaned, probably leaked, and from then on the two configs alias the same objects. If each config frees its collections on destruction, that becomes a double free, and any edit through one config silently changes the other.

The fix I want is to leave every field pointing at the target's own collection and call Assign on it with the source collection, passing CopyReferences through. That keeps the ownership model intact, and the caller still controls whether item references are shared or deep-copied, with the same flag the outer Assign already receives. I could instead construct fresh collections and then assign into them. But replacing the field would still drop the existing instances, and anything already holding the target's collection would be left with a stale object. Assigning in place avoids both problems. I still need to check that each collection type's Assign accepts a CopyReferences argument and that it clears the existing items before copying.

Data types, collations, authorizations, CharacterSet, Path and the event handlers stay untouched, as before. I'll reword the summary comment so it describes the new copying behaviour. A test should assign one config to another and then confirm several things: each collection field is a distinct object from the source's, the item counts and contents match, and adding or removing an item in the source leaves the target alone. It should also free both configs without error.